The race HUD's progress track only moves a marker for each boat. It never tells the player how far along a boat actually is. Players want to read each boat's progress as a percentage under its marker, so close positions are easier to judge during a race.

Right now CrewRaceMeter takes the fractions that GameplayHudScript reports. For each boat it clamps the fraction to the range 0 to 1 and lerps between StartX and EndX to place that boat's marker transform. The fraction is only ever turned into a position, so nothing readable reaches the screen. I want a label under each marker. The simplest approach is to look up a UILabel among the marker's children and write the clamped fraction into it. I floor 100 times the fraction and add "%". I use the same clamp as the position code so the text and the marker cannot disagree.

I floor instead of rounding so a boat that hasn't finished never shows 100%. The label lookup is guarded, so markers without a label keep working and the prefabs can gain labels one at a time. The prefabs probably still need a label added under each marker. A test should check that 0.999 shows 99%, that values outside the range show 0% or 100%, and that a marker with no label doesn't throw.